The recently-opened list and the player settings lose data in several ways. A recent entry with a blank title or blank file comes back with its fields in the wrong places. A book added to the list before the settings have ever been loaded does not stay in the list. An unreadable configuration file is ignored without a clear error, so the problem shows up later and somewhere else. After a save, settings read back through the normal configuration API can still show the old values. Recent entries and settings should survive a save and load as they were, and a broken file should produce a clear configuration error.

The `ItemReciente` constructor splits the stored text on `|` with `RemoveEmptyEntries`. An empty title or empty file name therefore disappears, and every later field moves down one index. I will switch to `StringSplitOptions.None` so each field keeps its position. The `@@brv@@` handling stays as it is, because `|` is only restored after the split. The other recent-list parser has the same flaw and gets the same fix. A test should round-trip an entry whose title is empty and check that the file lands in its own field.

`AddItemReciente` works on whatever `GetItemsRecientes` holds in memory. If nothing has been loaded yet, the comment suggests that `SaveConfiguration` runs its own load. That load probably replaces the in-memory list with the stored one, and the new item is lost. Calling `LoadConfiguration` first when `_inicializada` is false keeps the stored list and the addition together. The sister class needs the same guard. Both load and save currently wrap `OpenMappedExeConfiguration` in a catch that does nothing, even though the comment there calls the failure very serious. Execution then continues with `configuracion` not set. Rethrowing lets the caller see the real error. A test should pin that a malformed file raises `ConfigurationErrorsException` from both `LoadConfiguration` and `SaveConfiguration`, probably through the player's configuration class. Rethrowing keeps the original exception type and stack, which makes the test's expectation meaningful.

Finally, `RefreshSection("appSettings")` runs before `Save`. It drops the cached section while the file still holds the old values, so a later read can cache stale data again. I will move the call so it runs after whichever save mode is used, `Full` or `Modified`. The other configuration class has the same ordering and should change the same way. A test could check that a value read through `ConfigurationManager` after a save matches the new value.